The start-page site test still expects the request to fail inside the auth module's database lookup. In a test environment with no installation settings, it should instead stop earlier on the application's configuration error. The test should pin that earlier failure so it reflects where requests really stop.

Today the test is named StartPageRunsTheAuthModuleUpToTheDatabase. It asserts a 500 whose body shows CoreAuthModule.Init, EntityManager.GetAuthProviders and DBHelper.OpenConnection. That matches the old belief that, with no database present, the module loads its providers and fails while connecting. With no installation settings, though, Global.asax probably records the configuration error as InitError, and the module in web.config stops the request with that error before it ever gets to the database. So the database frames no longer belong in the expectation.

I'll rename the test to StartPageStopsAtTheApplicationsInitError. It still checks for the 500 and for CoreAuthModule.Init, and the comment should explain the new path. I'll drop the GetAuthProviders and OpenConnection assertions. In their place the test should assert "System.SystemException" in the body. It should also assert the message of a fresh EsConfigurationException, taken from the type itself rather than a copied string, so the test keeps up if that text changes.